When a demo location's time zone is set from a request, only the time zone id is stored. The location's time zone display name and time offset stay stale or empty. Demo locations should carry the zone's name and offset, with the summer hour applied the way the demo's own locations apply it, so time-related views show correctly.

Right now the update code sets location.Type and location.TimeZoneId from the request and then stops. TimeZoneDisplayName and TimeOffset are never touched, so a changed zone leaves the old name and offset, or none at all. Both values are already in the demo's time zone list from GetTimeZones(). I'll look up the entry whose TimeZoneId matches request.TimeZone and copy its DisplayName. For the offset I'll use OffsetMinutes, plus TimeOffset() when the zone has SupportsDaylightSavingTime, which is the demo's summer hour. That matches how the demo's own locations are built, and I'd rather reuse that than add a separate daylight-saving calculation here.

I'm using First, so an id that isn't in the list throws. That is probably acceptable, because the id should come from the same list, but it is worth a look. A test should check both paths: a zone that supports daylight saving gets OffsetMinutes plus TimeOffset(), and one that doesn't gets OffsetMinutes alone. It should also confirm the display name is copied.